The temperature calibrator screen misbehaves in several ways. If the device doesn't answer at startup, or the connection drops, the screen switches to the home layout, but its back button does nothing. Saving or mailing readings can crash on first use while storage permission is still pending. Closing the screen sometimes shows a false "check Bluetooth" message. A setpoint typed in the display unit is range-checked as if it were in the base unit. The datalogger plot is stuck at 0 to 10, so real readings fall off the chart. Each case should instead fail gracefully or show correct values.

Today OnCreate calls CreateInputRanges and then goes straight on to UpdateOutputValue, building the converter and the rest. When the first command to the device fails, the code probably already shows the failure layout and tears down inside CreateInputRanges, leaving currentOutputRange null. Carrying on then dereferences that null range. The smallest fix is to return from OnCreate when currentOutputRange is null after CreateInputRanges. I prefer that to guarding inside UpdateOutputValue, because nothing after that point makes sense without a range. The sibling screens need the same guard.

Two failure branches call SetContentView(Resource.Layout.Home) and then OnDestroy directly. The activity stays open on the home layout, but backBtn still points at the old layout's view. The new back_btn has no click handler, so the user is stuck. After each SetContentView I look up back_btn again and attach BackBtn_Click. I do this in both places rather than in a shared helper, to keep the change local. Another handler currently swallows its exception with an empty catch. It should at least show the PLEASE_CHECK_BT toast so the failure is visible.

In the polling callback, RunOnUiThread shows the Bluetooth warning whenever _isReading is false. A screen that is closing clears that flag on purpose, so the warning fires wrongly during a normal exit. I check IsFinishing first and return early. That keeps the warning for real dropouts without adding a second flag.

The save dialog's SAVE and mail handlers call SaveToCSV and SaveToCSVAndSendMail directly. The permission request in those paths doesn't wait for the user's answer, so on first use the file write can throw. I wrap each call in a try/catch that shows fileSaveCancelled. In the SAVE branch, the DATA_SAVED toast moves inside the try, so it only appears when the write worked. Catching the broad Exception matches the style the file already uses. The same wrapping goes into the other activities' dialogs.

For requestCode 666, the entered text is rounded and compared against currentOutputRange.Min and Max. Those limits are in the range's base unit, while the user types in the display unit. I convert first with converter.CalculateBetween(unitDesired, unitBase, value), then round to one decimal, then range-check. Rounding after conversion matters, because rounding first and converting after would let a value slip just past a limit. The converter is created in OnCreate after UpdateOutputValue, which runs before any activity result can arrive. When unitDesired equals unitBase, the conversion should leave the value unchanged; that is worth confirming. What happens to res after the check still needs a look, to be sure it is sent in the base unit.

The plot's yAxis has Maximum 10 and Minimum 0, which clips temperature readings. I drop both so OxyPlot fits the axis to the data, and I update the comment to say so.

Tests should pin down the following:
- A startup failure ends OnCreate without an exception.
- The back button works on the failure layout, from both failure branches.
- Finishing the activity produces no Bluetooth toast.
- A failed save shows fileSaveCancelled and never DATA_SAVED.
- A setpoint entered in a non-base unit is accepted or rejected by its converted value, including values right at Min and Max.
- Readings well above 10 stay visible on the plot.